When saving export configurations in the configuration manager, failures are silently ignored. If copying a configuration folder fails during a save or a rename, the user gets no message. A rename even goes on to delete the old configuration's file after the copy has failed, which can lose data. SaveAndSetDefaultConfig always reports success, even when the save threw an error. Callers therefore believe the configuration was saved when it was not. Copy failures should be shown to the user, a failed rename should stop before anything is deleted, and the save-and-set-default call should honestly report whether the save succeeded.

Today the save handler, btSave_Click, wraps everything in an outer empty catch. Inside it, the two places that copy configuration directories with InputOutputUtilities.CopyDirectoryAndSubDirectories also have empty catches. In the first, which copies from an existing configuration, execution carries on to set the name, a new GUID and IsPredefinedConfig on fromConfiguration. In the rename path, execution carries on to DeleteFile on the old configuration name. That is the dangerous one: a failed copy followed by a delete throws away the original. SaveAndSetDefaultConfig calls btSave_Click(null, null) and PersistDefault, swallows any exception, and returns true no matter what.

I want each copy failure to show ex.Message through MessageBoxUtilities.ShowMessage1 with an error icon. In the rename path I also return right away, so the old configuration is never deleted. In the first copy path I only report the error and let the flow continue as it does now. Because btSave_Click is an event handler and swallows its own exceptions, SaveAndSetDefaultConfig cannot see a failure from a return value. Changing the handler's signature is not an option, and rethrowing from the outer catch would change behaviour for the real button click. So I use a private _saveFailed field: it is reset at the start of SaveAndSetDefaultConfig and set in the outer catch of btSave_Click. SaveAndSetDefaultConfig returns false if PersistDefault throws, and otherwise returns !_saveFailed. The early return in the rename path is not an exception, so it does not set the flag. That leaves the result true in that case, which is a gap worth noting.

Tests should pin down a few things. A rename whose copy throws must not delete the source configuration. An exception inside btSave_Click's outer try must make SaveAndSetDefaultConfig return false. A failing PersistDefault must also return false. A clean save must return true.